Wall placements on the cell board cannot be saved through our precompiled protobuf type model. The model reads other cell-board messages, but nothing serializes a wall: its item id, position, rotation and optional decoration. We are also adding many more message types to the same model class, and the existing reads of repeated nested messages (cached transactions, order slots, order tickets, store products) stop compiling once more read overloads exist. Walls need to round-trip in the same wire layout as every other message, and the class must build again with all the new types in place.

The type model is one partial class. Each message type gets a private static Write overload and a matching Read overload. A Write checks the exact runtime type, writes its fields in ascending field-number order, and frames nested messages with StartSubItem and EndSubItem. For walls there is no writer in this class, so a WallMessage has no path to the wire. I need to add one that follows the house layout.

A wall has four integers and one nested message. itemId goes in field 1, x in field 2, z in field 3 and rotation in field 4. Each is written as a Variant header followed by WriteInt32. Like the integer fields in the other writers, they are written every time, zeros included. The decoration is a WallDecorationMessage in field 5 with wire type String. It is written only when it is non-null, and it goes through a sub-item token around a nested call to Write. That call resolves by its static type to the WallDecorationMessage overload. I still need to confirm that this overload exists and is reachable from the class, because the wall writer depends on it. The writer opens, as the others do, with ThrowUnexpectedSubtype when obj.GetType() is not exactly WallMessage, so a derived instance is never written as its base shape by mistake.

The second problem comes from how the class grows. The repeated-field readers build each element with Read(null, source). That compiles only while the bare null literal can pick exactly one Read overload. The new files add Read overloads for many unrelated message types: cell board, loot, currency shop and more. Once they exist, the null literal can convert to every one of those first parameters, and none is more specific than the rest, so the compiler reports an ambiguous call. The fix is to cast the null to the element type at each call site. That applies to CachedTransactionMessage, SingleOrderSlotMessage, SingleOrderTicketMessage and StoreProductMessage. Each call then binds to the overload it always meant. The behaviour does not change: a fresh element is still created for every entry instead of merging into an earlier one, which is exactly what the existing comments describe.

I could rename the readers to per-type names such as ReadStoreProduct. That would remove the ambiguity for good, but it breaks the convention the whole class and every new file rely on, one Write and one Read overload per type. It would also mean touching every caller across the partial files. Passing default of the type works too, but the explicit cast is the smallest change and the clearest to read. I also need to check the other partial files for any bare Read(null, …) or Write(null, …) calls. Those would fail the same way once all the pieces are compiled together.

For edge cases, a wall with no decoration writes only fields 1 to 4. A wall with a decoration nests it as a length-delimited sub-message. Negative coordinates or rotations are written as int32 varints, which take ten bytes each, and that is simply what WriteInt32 does. An empty list still yields no entries on read.

For tests, I want a WallMessage round-trip through the model both with and without a decoration. The test should assert each integer field, and check that decoration stays null when it is absent and is restored when it is present. It should also pin the byte layout: headers for fields 1 to 4 always, and field 5 only when it is set. A test that writes a subclass of WallMessage should expect the unexpected-subtype exception. Finally, the four repeated readers need a test with two or more elements to confirm each element comes back as a separate new instance. The fact that the whole model compiles with every new partial file included is a check in its own right.